In the method that waits for the MSI execute mutex, the local holding the mutex wrapper is named `Mutex`. That reads like the framework type and makes the code confusing to follow. It should have a descriptive, conventionally cased local name, with behaviour unchanged.

Today `WaitForMsiExecuteMutex` gets a wrapper from `_mutexWrapperProvider.GetMutexWrapper` with `initialOwner: false` and `MSI_EXECUTE_MUTEX_NAME`. It stores the wrapper in a using-scoped local called `Mutex`. It then calls `WaitOne` with `MSI_EXECUTE_MUTEX_TIMEOUT` and `ReleaseMutex` on that local. A PascalCase local that matches a well-known type name breaks the usual camelCase convention for locals. It also makes a reader stop to work out whether `Mutex.WaitOne` and `Mutex.ReleaseMutex` are instance calls or static ones. I'm renaming it to `msiExecuteMutex`, which names what it guards and matches the constant it comes from.

The variable lives only inside the using block, so the three references in this method are all that need to change. The control flow, the try/catch around the wait and the return of `wasAcquired` stay exactly as they are. No test should need to change. The existing tests for this method, with a mocked wrapper provider, should still show that `WaitOne` is called with the timeout and that the result is returned as before.